The chart-data action in the reports controller uses local variable names that do not match what they hold. `dateList` holds amounts per customer, `StationList` holds amounts per warehouse, `WareList` holds sorted warehouse names, and `orderDatesList` holds amounts per waybill type broken down by warehouse. This makes the action hard to read and easy to break when someone maintains it. The locals should be renamed to describe their contents. The JSON the front end already consumes must not change at all: property names, values and ordering stay exactly as they are.

The action groups `report.Records` several ways and builds anonymous objects for the chart payload. The names of these projections are misleading. `dateList` groups by `CustomerName` and sums `SettlementAmount`, but no date is involved. `StationList` does the same sum grouped by `Warehouse`. `WareList` is the ordered list of distinct warehouse keys. `orderDatesList` groups by `WaybillType` and, for each warehouse in `WareList`, gives a `KeyValuePair` of that warehouse and its summed amount. The problem is naming only, not behaviour. I'll rename them to `customerAmounts`, `warehouseAmounts`, `warehouseNames` and `waybillTypeAmounts`.

I could also rename the JSON properties, since `stationsDataArray`, `dataArray2`, `dataArray3` and `WareList` are just as unclear. The client script probably reads those exact keys, though, and nothing on the client side is changing with this work. So the JSON keys stay as they are and only the values assigned to them get the new local names. `WareList` is the tricky one: as a property in the anonymous object it stays `WareList`, so I have to write `WareList = warehouseNames` explicitly rather than rely on member-name inference. I also won't touch the odd inner shape, such as the unused `dataArry = x.Key.ToString()` in the warehouse-name projection. It is unclear why it exists, and cleaning it up is a separate change.

The other place that must follow the rename is the lambda in `waybillTypeAmounts`, which iterates the warehouse list. Everything else references these locals only in the return statement. A useful test is to call the action with fixed records and compare the serialized JSON before and after. Keys, per-warehouse ordering and sums should be identical.